Across the AppConverter V1 and V2 sources, many files carry `using` directives that nothing in them references. That includes this catalog controller file under `...V2.Catalog.Controller`. The clutter raises compiler and IDE warnings, hides real dependencies, and couples files to namespaces they don't need. The aim is to remove the stale imports without changing behaviour.

The catalog controller file imports several namespaces whose types it probably no longer uses: `Ancestry.Daisy.Conditions`, `ALVATRO.ToolPattern.Common.Exceptions`, `...V2.Catalog.ErrorManagement`, `ALVATRO.ToolPattern.Common.Xml` and `ALVATRO.ToolPattern.Common.Data`. I'll remove those five. I'll keep the ones that still matter, such as `Ancestry.Daisy.Statements`, `...Catalog.RuleEngine`, `System.Text.RegularExpressions` and the product and event interface namespaces. The same kind of cleanup runs through many sibling files, for example dropping `...V2.Business` from the product classes and `ALVATRO.ToolPattern.Client` from the V1 interfaces. One file needs `...V2.Product` added.

Before removing each directive I need to confirm that no type, extension method or attribute in the file resolves through it. Extension methods and attribute names are the easy ones to miss, because the file still reads as if it compiles. If a directive is the file's only route to a type that could also resolve elsewhere, removing it could silently change which type gets picked. The build is the real test. The whole solution should compile without new errors, and the existing catalog rule-engine tests should pass unchanged. A build warning check for unused usings would catch any that come back later.